Buchungsaktionen.Transfer takes an optional delegate for ApplyBuchungen that exists only so one unit test can intercept the call. Production code should not carry a test-only parameter in its signature. Transfer should always call the service client directly, and the test built on that hook should go.

Transfer currently accepts an optional nine-argument Action and falls back to Service.Instance.Client.ApplyBuchungen when it is null. The only user of that parameter is probably the client test Transfer_CarriesBookingsIntoTheOtherBasis. That test also defines its own TransferableList to do it. The parameter leaks a testing seam into the API and forces the full ApplyBuchungen signature to be repeated in the test. I would rather drop it than wrap the client behind an interface just for this one call, since Transfer is only a thin mapping of list state onto ApplyBuchungen.

With the parameter gone, Transfer passes list.IsForecast as the source, its negation as the target, the ids as an array, and the Kostenart, optional Kostenstelle, Kostenträger and Projekt ids, and From and Until straight to the service. That is the same argument list the fallback used, so behaviour does not change. The test, its helper class, the now-unused Kostenstelle, Kostenträger and Projekt usings, and the Übernahme mention in the test file header go with it. I still need to check that no other caller passes a third argument.